The quality settings control breaks on any menu screen that has no GameController set up, which is the situation at launch. Refreshing the toggles tries to apply the quality through a controller that does not exist yet. Picking a quality level there should still save the choice and update the toggles. Gameplay scenes should keep applying it as they do now.

When QualityButton refreshes its toggles, it always calls GameController.SharedController().ChangeQuality(true). In a menu scene that runs before any GameController exists, that call goes through a missing controller. So pressing a quality button there fails after the preference is stored, and after the toggles have already been set. My fix is to guard the call: apply the quality through the controller only when SharedController() returns one. I will not create a controller on demand, because a menu should not have to bring up gameplay state just to save a setting.

The tests hide this today. The static sharedController field probably survives from one test to the next. So the GameTest setup needs to clear it by reflection, so that each test starts the way the game does at launch. In the settings test, I press MediumPressed before GamePlay() builds a controller. Then I assert two things: that Controller.GetQuality() returns kQualityMedium, and that mediumToggle is on. After that, the existing gameplay checks run as before.